The test that checks help links and team project links open in the system browser, with team project links carrying the signed-in user, is fragile. It only works on Linux with a shell, chmod and a writable temp folder. It also relies on a fake xdg-open found on PATH, and it polls with sleeps while the spawned processes finish. That makes it slow, platform-bound and sometimes out of order. Opening a link under test should be recorded synchronously and in call order, with no external process, so the test is deterministic everywhere.

Right now the test writes a shell script named xdg-open into a fresh temp folder and marks it executable with chmod. It puts that folder at the front of PATH, so opening a link through the page ends up appending each URL to opened.txt. Because each open is a separate process, the test polls, at most 100 times with 50 ms sleeps, until three lines appear. It then reorders them with OrderBy/ThenBy, since the arrival order is not guaranteed. That is a lot of machinery, and it fails outright on Windows or wherever PATH uses a different separator.

The cleaner fix is for the browser-opening path used in the stubbed environment to report what it would open rather than spawning anything, by writing a line like "Browser opened at <url>" to the console. That call is synchronous, so the test can redirect Console.Out to a StringWriter and restore it in a finally. There is no more polling, no Thread usage, and the using directive for System.Threading can go. I prefer this to keeping the PATH shim with longer timeouts, because any timeout still leaves both the flakiness and the platform dependence in place. The stub code that handles link opening needs a look to make sure every route (OpenLink, openBim360ProjectLink, openA360ProjectLink) goes through the same console write.

The test should now pin down the exact order of the calls: the help URL, the docs URL unchanged, and the team URL with signedBy=tess%40example.com added. The sort goes away. Lines are split on Environment.NewLine with empty entries dropped and the message prefix stripped. Any other console output during the calls would break the comparison, and that is acceptable.